Several scripts, Temp2 among them, read keys through an unqualified `KeyCode`. When they are built together with the rest of the project, including the host that runs the game's scripts outside the editor, that name should reliably mean Unity's key codes. Otherwise the keyboard checks for A, B and S may fail to build or may check the wrong keys.

Today Temp2's update reads `Input.GetKeyDown(KeyCode.A)`, `KeyCode.B` and `KeyCode.S`. The file relies on `using UnityEngine` to resolve `KeyCode`. If another type named `KeyCode` becomes visible in the global namespace, C# binds to that one first, because a directly declared type beats one imported by a using directive. The call then either fails to compile or compares the wrong values. I suspect something elsewhere in the project declares such a name, but that still needs a look.

I'm writing `UnityEngine.KeyCode` at each call site. A `using KeyCode = UnityEngine.KeyCode;` alias per file would clash with a `KeyCode` declared in the global namespace, and renaming the clashing type is another option. Qualifying at the call sites is the most local fix and leaves no doubt when reading. The same edit goes into DispFPSUI (F5), PopupListManager and ConfigPageScript (Escape), and TCP2_Demo_View (arrow keys and R). Behaviour must not change. A and B still share one handle, and S still calls StopAllCoroutines and logs "Stop Coroutine ! ". A test should check that these scripts compile in both builds and that each key still triggers its existing branch.